Several local variable names in the stratagem helpers say nothing about what they hold. Loop variables are called `item` when they are targeting entries. The clone each helper returns is called `actionInfo`, whether it is an orbital shell, a persistent-zone tick or a mine blast. Other spots have the same problem, such as a precision-strike skill named `orange` and a template loop variable named `template2`. Rename these so each name says what the value is, for readers and future edits. Behaviour must stay exactly the same: the same actions, expressions, tooltips and log messages.

The stratagem helpers all follow a similar pattern. `Radius`, `Range`, `AimAnywhere`, `DangerClose` and `Pierce` loop over `TargetsOf(a)` and set flags or expressions on each `Burst2Flame.TargetInfo`. The loop variable is called `item` in every one of them. It is a target entry, not an inventory item, and the name misleads anyone who also works on the armour code, where `item` really is an item. `CallIn`, `Persistent` and `Mine` each clone an action from the ground action they replace with `Factory.CloneAction`, install the clone back, tune it and return it. In all three the clone is called `actionInfo`, which is just the type name restated. I want the name to say which role the clone plays.

For the loops I'm using `target`, since that is what `TargetsOf` yields. For the clones I'm choosing by role. In `CallIn` it is the `strike` that replaces `GroundActionOnExpire`. In `Persistent` it is the `tick` that replaces `ActionOnTurnStart`. In `Mine` it is the `blast` that replaces `GroundActionOnEnter` and is recorded in `MineBlasts`. These names also match the existing parameters `strikeName`, `tickName` and `blastName`/`blastRadius`, so each method now reads consistently. I considered one generic name like `clone` for all three, but that repeats the problem in a different word. The role name is what tells a reader why `Radius(strike, strikeRadius)` uses a different radius than the beacon itself.

Callers get the same treatment. In the skill book, the precision strike skill is `orange`, which has nothing to do with what it is, so it becomes `precision`. The anti-personnel blast is `needles`, which is cute but hides what `Stratagems.Mine` returns, so it becomes `antiPersonnelBlast`. In the factory, `src_actions` is the only snake_case local among camelCase ones and becomes `srcActions`. In the armour builder, `types` holds body items and becomes `bodies`. The under-suit loop variable `template2` names the source armour whose visuals are borrowed, so it becomes `sourceName`. `scale` holds `EffectiveLevel` and becomes `level`. Other files may have similar names, and I'll look at each one as I go.

The main edge case is an accidental change in meaning. Each rename must reach every use within its scope. `template2` appears in the `FirstOrDefault` lookup, the warning text and the `suits` summary. Renaming it inside an interpolated string changes only the identifier, not the text that gets logged. I also need to check that no new name shadows or collides with something in scope. `target` must not clash with a field or parameter in those helpers. `level` must not clash with anything in the equipped-items loop. `bodies` must not clash with anything else in the armour builder. `blast` must not clash with the `Blast` property, and it doesn't, because C# is case-sensitive and that one is a member access on `target`. None of the renamed locals are public or reflected on, so nothing outside these methods depends on them.

Comments stay as they are, because they describe behaviour and don't mention the old names. The expression strings in `Pierce`, with their `{length}` interpolation, must stay character-for-character identical.

There is nothing new to assert, so the test is that behaviour is unchanged. The build must succeed, and the existing skill construction must produce the same actions. For example, the precision strike shell still has a blast radius of 2 and the beacon still has a range of 7. Mine blasts are still registered in `MineBlasts`. The armour build logs the same info and warning lines. Comparing a dump of the constructed skills and actions before and after the rename would confirm it.